The `Settings` property in `HeaderReaderWriter` builds its JSON serializer settings with a series of separate property assignments on a local variable. It should read as one declarative block, so that the header serialization configuration is easy to scan and review. Serialization behaviour must stay exactly the same.

Today the `Settings` getter creates a `JsonSerializerSettings`, assigns four properties one statement at a time, and returns it. Those properties are indented formatting, `MissingMemberHandling.Error` so unknown members fail deserialization, UTC date-time zone handling so `LastModified` compares the same in every time zone, and `DateParseHandling.DateTime`. Nothing is wrong with what it does. The temporary variable and the repeated receiver just add noise. An object initializer returning directly expresses the same configuration with less ceremony, and it keeps each explanatory comment next to the setting it describes. A static cached instance would also be tidier, but it would change behaviour, because callers could then share and mutate one settings object. So I keep the getter returning a fresh instance each time.

The same four values must be set, with no reordering that matters and no dropped comment. No other code needs to change for this. Existing round-trip tests should still pass. A test worth keeping pins down two things: an unknown member in header JSON throws, and a local-time `LastModified` deserializes as UTC.